On the Account entity, assigning a related AccountType or Currency object leaves the stored AccountTypeID or CurrencyID unchanged. The IDs can then disagree with the objects that are saved. The account also needs to report whether it is active (credit) or passive (deposit). The new account-opening window depends on this.

The AccountType and Currency properties only store the object in a backing field. The getters load lazily, which suggests they resolve the object from the ID. A caller such as the account-opening controller probably sets account.AccountType = selectedType and expects persistence to pick up AccountTypeID. That does not happen today. I'll make both setters also copy the ID from the assigned object, but only when it is non-null. Assigning null clears the cached object and leaves the ID untouched, which I think is safer than zeroing a key.

I'll also add a read-only AccountTypeValue. It casts AccountType.AccountTypeValue to the AccountTargetType enum, where 3 is credit and 4 is debit. When there is no type it falls back to 0, which matches no enum member, so callers must handle that. Tests should check that IDs are synced after assignment, that a null assignment keeps the ID, and how the values 3, 4 and missing map to AccountTypeValue.